The grid code, the chunked grid in particular, is full of explicit `(float)` casts on integer values where C# already converts int to float on its own: in `Magnitude`, `ToVector2`, `EuclideanDistance`, the `ChunkedGrid` constructor, and the chunk lookups in `GetCell`/`SetCell`. These casts add noise and make it look as if something subtle is happening when it is not. The code should read cleanly, without changing behaviour. Chunk indexing for negative coordinates, distances and vector conversion must give exactly the same results as today. The same kind of tidy-up is happening in several other files.

Right now `GridPoint.Magnitude` and `EuclideanDistance` compute the sum of squares in int and then cast the result to float before `Mathf.Sqrt`. `ToVector2` casts `X` and `Y` separately. The `ChunkedGrid` constructor computes `1f / (float)this.chunkSize`. `GetCell` and `SetCell` cast `x` and `y` to float before multiplying by `inverseChunkSize` and flooring. Every one of these casts is an int-to-float conversion that the compiler would insert on its own. `Sqrt` takes a float, the `Vector2` constructor takes floats, and any int mixed with a float in arithmetic gets promoted. So I can drop the casts and the generated code stays equivalent.

The point I need to check carefully is where the conversion happens. In `Magnitude` and `EuclideanDistance`, the old cast wraps the whole parenthesised expression, so the squares and the sum were already done in int. Without the cast, the int sum is still converted only at the call to `Sqrt`. The evaluation order is the same, and so is any overflow on very large coordinates. For the chunk lookups, `(float)x * inverseChunkSize` and `x * inverseChunkSize` both promote `x` to float before multiplying, so `Mathf.FloorToInt` sees the same value. Floor, not truncation, still decides the chunk, and the existing comment about negative coordinates stays accurate. Precision limits of float for very large ints are unchanged, because the conversion was always there. I am not trying to fix that here.

This is one file in a broader cleanup that also drops similar casts elsewhere, such as a tween call and a screenshot `Rect`. Each of those needs its own check that the target parameter really is float. A test should pin the behaviour that must not move. With chunkSize 16, x = -1 should map to chunk -1 with local index 15, and x = 17 to chunk 1 with local index 1. A `SetCell` followed by `GetCell` should round-trip across chunk boundaries. `Magnitude` of (3, 4) should be 5, and `ToVector2` should return matching components.